The load-to-percent table jumps at 65 lb/hr: just below it gives about 14 percent, but at 65 it drops to 10 percent. The slope in the band from 280 lb/hr also looks mistyped. The curve should be continuous across its bands so that results no longer jump at a band edge.

Today the band for decLoad from 65 up starts at 10M. The fallback band below it uses decLoad*0.2153846M, which gives about 14 at 65. An existing comment even records that the table is not continuous at that bound. The intercept of 10M is wrong and should be 14M, so that the curve meets the lower band. I am changing the intercept and not the lower slope, because 0.2153846 is 14/65 and already lands on 14 at 65. In the band from 280, the slope 0.1584302M looks like a mistyped digit of 0.1587302M, which is 1/6.3. I want to confirm that the corrected slope reaches the next band's start at that band's upper edge.

Tests should pin decLoad at exactly 65 and just below it, where both results should be about 14. They should also check a point in the 280 band against the corrected slope, and confirm there is no jump where that band meets the next one up. The outdated comment needs rewording to match. Other copies of this table, or tests holding the old values, probably need updating too.